The advertising model adapter converts tip resources into create, update and delete lists through an extension from the shared common library's MVC models namespace. The advertising models should own this conversion so that the dependency on that namespace can be dropped, with converted output unchanged.

Today both the create and update conversions fill TipResource by calling TransformToCUDList as an extension on model.TipResource. The extension probably comes from Fenlalio.CommonLibrary.MVC.Models, and I want that using directive gone. I'm making AdvertisingModelsAdapter a partial class so the conversion can live in a separate part of the same adapter. I'll keep the name and call it as a plain static method, TransformToCUDList(model.TipResource). An extension method on our own type would work too, but it would hide whether the shared-library version or ours is being resolved. A direct static call inside the class makes the binding clear and fails to compile if anything is missing.

The update path only converts when model.TipResource is not null. The create path has a similar guard just above its call that I still need to check. Either way, the helper itself should cope with null or empty input. Any other callers of the shared extension in this project still need a look before the import can go. A test should check that create and update produce the same create, update and delete entries as before, and that a null TipResource leaves updateDC.TipResource unset.